The glass-trade invoice form (frmFacturasVidrios) opens the generic stamping dialog, both when stamping and when viewing a CFDI. It should open the glass-trade stamping screen instead, so these invoices are stamped and reviewed with the screen built for them.

In frmFacturasVidrios, the CFDI button builds a clsTimbrado object. If the button reads "Ver CFDI", it sets Ver and calls Mostrar. Otherwise it fills in Subtotal, IEPS, Total, dtPartidas and the other fields, calls Mostrar, and switches the button text when Ok comes back. Mostrar is the generic entry point, so glass invoices never reach their dedicated screen. clsTimbrado appears to already have a MostrarVidrios, and I'm adding MostrarFer beside it for frmFacturasFer. It seems better to call the specific method than to add a branch inside Mostrar keyed on the calling form.

Both call sites have to switch to MostrarVidrios, the view path and the stamping path. Otherwise viewing an existing CFDI would still open the generic dialog. I still need to check that MostrarVidrios honours Ver the way MostrarFer does (passing only the identifying fields when viewing) and that it sets varOk. A test should confirm that a successful stamp flips the button to "Ver CFDI" and that viewing opens without asking for new data.